The world input tests drive the game through simulated clicks, key presses and UI button presses. Two everyday flows have no such coverage. One is moving an already built mining relay from its panel. The other is the hub's click, panel and lens interaction: selecting the hub, deselecting it by clicking the floor, the HUD steel readout, and the four lens buttons. A regression in how these flows are wired, such as a button that stops reaching its handler or a lens that never restores materials, would go unnoticed. Tests should play these flows end to end and check the visible outcome.

The test class already has a Play helper that replays scripted input: "press" invokes a named UI handler, "mouse" moves the pointer and "key" fires a key or mouse button. Helpers Placed and Stock read back the world state, and earlier tests use them to check placement and steel refunds. Building placement is covered, but moving a building afterwards is not. Nothing checks what a click on the hub selects, or what the lens toggles do to meshes.

For the relay, I build one through BuildingSelectionBehaviour.SetSpawnBuilding with a left click, a right click and a second left click, as the existing placement tests do, and I grab it with Assert.Single. Then I press MenuControllerClickableObject.OnClickMoveBuilding and move the pointer. The placement state should be Preview. After Mouse0 it should return to NoPlacement, the relay's position should be hub.x, hub.y, hub.z - 48, and the same instance should still be the only relay. The Assert.Same check matters because a move that destroys the relay and spawns a new one would still leave one relay and hide the bug. The expected position depends on how screen 960,400 maps to the world and on snapping, so I take it from the hub vector rather than working it out by hand.

For the hub flow, I click at 1000,640. Both clickController.clickedBuildingModule and the panel's currentBuildingModule should be the central hub. A click at 700,400 on the floor should clear clickedObject. The HUD steel text should match the stock cast to int, which ties the display to the real resource value. For the O2 lens, I check that o2LensActive is set and that the hub's first exterior mesh shows either the generator or the warning material. I accept either one because the hub's air state can differ. Turning the lens off must restore buildingOriginalMaterials[0], compared by reference. For the power, resource and crew lenses, I only check their active flags, because their colour rules are more involved.

No production code changes are planned. If a check fails, the fault is in the game code, not the test. The coordinates depend on the test scene's camera. If it moves, these tests will need new screen points, like the existing ones would.